The check-state enumeration is referenced under several different names for the same thing: drawing code compares against Check, serialization compares against ON, and default-setting code assigns STATUS_CHECK or STATUS_UNCHECK. This makes it hard to tell whether the renderer and the file writer agree on what "checked" means. Settings such as the alarm list's line colour and same-text-colour option should use a single, unambiguous pair of checked and unchecked values throughout the project.

In the alarm list drawing code, the text colour is chosen by testing DispWithSameTextColor against eCheckState.Check, both when building the text style and when picking the outline colour. Row separator lines are drawn only when LineColor equals eCheckState.Check. The serializer tests the same two properties against eCheckState.ON. The dialog defaults assign STATUS_UNCHECK and STATUS_CHECK. These are probably aliases with matching underlying values, but that needs checking in the enum definition. If Check and ON differ, the editor would draw lines that never get saved, or the reverse. Even if they match, a reader cannot tell that without opening the enum.

I am settling on one checked name and one unchecked name, E_CHECKED and E_UNCHECKED, and moving every reference over. I am not keeping the old names as extra aliases, because that would leave the ambiguity in place. In this file, that means the three comparisons on DispWithSameTextColor and LineColor. The same rename runs through the serializer, the dialog defaults, the project-script check and the 16-bit calculation check. Anything still using the old members, including other files, should fail to compile once they are gone, which makes stragglers easy to find. A test should pin down the round trip. An alarm list with line colour and same-text-colour both checked should serialize its same-text-colour flag byte as 1, set bit 0 of the option byte, and read back as checked. It should also draw separator lines and use ClrTextColor. When unchecked, it should store 0 and fall back to the font colour.